When the last bot's camera zoom event arrives while the player's unit cannot be found, the game over never shows the reward screen and the match is stuck at the end. A zoom that cannot run should not hold back the reward screen, so the game over can finish normally.

In the zoom handler of the game over controller, _isCameraTransitionActive and _isZoomToUnit are set to true before checking whether Unit.GetPlayerUnit() returns null. If the player is missing, the handler returns early and no transition starts. The existing comment says StartGameOver then treats the zoom as pending. Only the zoom's transition clears those flags, so they stay true for good, and CanShowRewardScreen probably keeps returning false. My fix is to set the flags only after the player check passes, right before the zoom really starts. I prefer that to clearing them on the early-return path, because a flag set just before the work that will clear it is easier to reason about. The target lookup still happens before the player check and is untouched.

For the test, I reset EngineLoop and CommandsStreams, build a GameOverController with a PvpGameOverController wired into _pvpGameOverController, and run a frame. Then I post EVENT_CAMERA_ZOOM_TARGET for a PVE unit id while no player unit exists, run another frame, and assert that CanShowRewardScreen() is true. The finally block resets EngineLoop so later tests are not affected.